The comments around the login bonus reward lookups say that reading `_loginBonus.rewards` throws for a missing day, so a null entry is needed after the final day. That misleads anyone editing the reward data. The comments should describe how the lookup actually behaves.

Today's comments say the indexer on `_loginBonus.rewards` throws when a key is absent, and that only a null list stored under the key gets past the null check. The last-day comment goes further and says the key after the final day must exist, even as null. As I understand the type behind `rewards`, its indexer gives null for an absent key, for a null entry and for an empty list. I still need to look at that type to confirm this. If it holds, the code already works and only the comments are wrong. The danger is that someone pads the data with placeholder keys, or wraps the lookups in guards nobody needs.

So I am changing only the comments. Both comments will say that the lookup gives null in those cases. For today, no popup is shown. For the last day, the last-day message is shown. Both `if (rewardDataList != null)` checks stay the same. A test should pin down that an absent, a null or an empty entry each reads back as null. It should also check that a bonus with no key after its final day reaches the last-day branch without an exception.